The form's layout code in the GuassBlurTest namespace writes several sizes and indices as hexadecimal literals: the BlockSize maximum, the CmdOpen button's size and tab index, and the form's client size. Someone reading or tuning the layout has to convert them mentally. These should read as plain decimal numbers, with every value staying exactly the same.

In the form setup, BlockSize.Maximum is 0x7f. CmdOpen.Size is built from 0x67 and 0x1d, CmdOpen.TabIndex is 0x39, and ClientSize is built from 0x487 and 0x26a. Nearby properties such as Location (168, 18), BlockSize.Size (350, 17) and label1's TabIndex of 59 are already decimal, so this block mixes two notations for the same kind of value. That makes it harder to compare positions and sizes at a glance. I am rewriting each hex literal as its decimal equivalent: 127, 103 by 29, 57, and 1159 by 618. This is purely cosmetic, and behaviour must not change.

The only real risk is an arithmetic slip, so I check each conversion: 0x7f = 127, 0x67 = 103, 0x1d = 29, 0x39 = 57, 0x487 = 1159, 0x26a = 618. No other file needs touching. Other hex literals elsewhere in the form's setup code probably exist and still need a look. A quick check worth pinning down is that after construction BlockSize.Maximum is 127, CmdOpen is 103 by 29 with tab index 57, and the client area is 1159 by 618.